The data acquisition loop in the monitor control library is very hard to follow. Its central members have meaningless names: the shared monitor model, the stop check, the routine that stores each sample row, the arithmetic-signal step, and the "update thread running" flag. The same unclear names show up in the datalogger, logger-configuration and parameter-validation code, next to unclear names for the control reference, the logger and the message-window service. Anyone reading or changing the sampling logic has to work out what each one means first. These members should have names that say what they are. Monitoring behaviour must stay exactly the same.

The reading-thread method has two branches. In the first, samples come from the Composer Data Server through OPCServer.GetMonitoringSamples. It works out time slots from the sample timestamps and SampleInterval, and it fills missed slots with InvalidSignalValue rows. In the second, it polls at a fixed interval with PerformanceMeasure and reads the variables group by group through OPCServer.ReadVariables, grouping signals by AppParameterDto.Area. Both branches lean on a field called M5kwR2JPqD. Through it they reach MonitorSettings, Signals, MonitorState, MonitorMode, MaxSignals, IsDemoOrOffLine and Samples, so it is plainly the monitor model. XQMOQZCb7L() is checked in the main and timing loop conditions and before breaking out, so it answers whether a stop has been requested. MTNV41YJ0w(data, count, false) is called wherever a row of values is ready, so it saves the periodically monitored data. JmCVLl37LF(data, count) always follows it, so it does the arithmetic-signal calculation. PLCOE8m2ig(false) runs after the handles are closed, so it clears the running flag of the update thread.

Nothing here is functionally broken. The problem is that these names hide the meaning of a dense, timing-sensitive loop. Because of that, any review of the slot arithmetic or the missed-interval handling starts with decoding names. I will use _model, IsStopRequested, savePeriodicalyMonitoredData, SignalArithmeticCalculation and SetUpdateThreadRunning. The same field and helpers are used in other parts of the class in this namespace, such as HandleDataloggerData, the datalogger configuration setup and the parameter-check path. Those parts also use VnowwtT27x, GdSwGeEhmU and wj1wIKuZ2c, which become monitorControl, _logger and _messageWindowService. Every use has to change at once, or the build breaks.

I could add well-named wrapper properties or methods that forward to the old members and migrate callers slowly. That would leave two names for the same thing and invite drift. A full rename, done with the IDE's symbol rename so that declarations and all references move together, is the cleaner choice. It is also a purely mechanical change, so it is easy to review for behaviour preservation: each reference should map one to one, with no change to conditions, bounds or call order.

There are a few things to check first. None of the new names may already exist in the class, or the rename would silently bind to a different member; _model and _logger are common enough that this needs a look. If anything looks up these members by string, through reflection, bindings or serialization, the rename would break it quietly. They are probably private, so this is unlikely, but I should search for the old strings before finishing. Comments such as the one about the host setting OPCServer and IsDemoOrOffLine stay as they are. Operators like the `<` and `&&` limits in the loops must not be touched, including the `s < container.SampleSet.Length && s < _model.Signals.Count` guards.

Besides the files that show these names, any other file in the class that touches the old identifiers has to be updated. I need to search the whole project for each old name after the rename and confirm that none remain, including in designer or partial files.

For tests, the point is to show that behaviour is unchanged. A clean build plus the existing tests is the baseline. A useful extra test would drive the polling branch with a fake OPCServer. It should check that a stop request ends the loop and that the thread-running flag is cleared afterwards. It should also check that missed intervals still produce rows of InvalidSignalValue passed to the save and arithmetic steps while the state is running or paused. For the Composer Data Server branch, a test should check that the model's Samples is replaced with each fetched list.